Several test classes, including the history, "Mis Numeros" and settings tests, prepare their preconditions in ways that get in each other's way. The shared helper sells tickets through its own copy of the vendor API call, separate from the sale tests. It also sets up the printer by driving the Configuracion screen: menu, icon, picker, Guardar, then answering whatever dialogs appear. Its fake printer uses the same Bluetooth address as the settings test's printer. I want the history reprint test to get a saved, paired printer and a sold ticket without going through the settings screen, and without address clashes between tests.

Right now the static `Preparar` class does two jobs. `VenderAsync` builds a `LotterySales` with the session's user and owner ids and posts it through `IVendorApiService.SaveLotterySaleAsync`, then returns the ticket code. `ImpresoraAsync` writes a `PT-210.printer` file marked bonded with address 00:11:22:33:44:55. It then walks the Configuracion screen ("menu Configuracion", "tap icono", picking the printer, "tap Guardar") and keeps answering "1" while the screen shows a pending "** " prompt. Only after that does it hand back a reader over `PT-210.out` that starts from the file's prior length.

The problem is that the history test only needs a printer stored in Settings. To get one, it depends on the whole settings flow and on whatever dialogs Guardar raises. So a change in that screen, or an alert left open, breaks an unrelated test. The address is also the one the settings test gives "Termica 80", so two printer files in the same `printers` folder share a MAC. A tap by address there is probably ambiguous. And the sale logic is a second copy of what the sale tests already do.

So I'll drop `VenderAsync` and have the history and Mis Numeros tests call `SaleTests.SellAsync(app, 7, numero, monto)`. Lottery 7 matches the old default. Mode and payload details then live in one place, though I should check that helper still sells quiniela as mode 1 did. For the printer I'll keep the fake paired device file but give it its own address, 66:77:88:99:AA:01. Instead of clicking through Configuracion, I'll write the Settings row directly through `DatabaseService.GetConnection()`, setting `PrinterName` and `PrinterAddress`. That leaves the app in the same state Guardar would. The settings screen itself stays covered by `SettingsTests`, which I'll move to its own address ending in 80. It will also finish by tapping Quitar and checking the row is cleared, so it doesn't leave its printer behind for later tests. Its separate check after the first Quitar goes away.

Edge cases: there may be no Settings row yet on a fresh data dir, so I take `FirstOrDefaultAsync() ?? new Settings()` and use `InsertOrReplaceAsync`. That either updates the existing row or creates one. The output reader must capture the offset before any printing happens, so earlier jobs from other tests in the shared fixture don't leak in. It keeps decoding Latin1, and I'll slice the byte array by range rather than Skip. The `Impresora` constant goes, since nothing else needs the name outside this helper.

Elsewhere, the login tests should close any alert left open before logging out, because skipping the settings dialogs doesn't guarantee other screens leave none. The history test should pin down that a reprint lands in `PT-210.out` after the recorded offset and contains the ticket code. That proves the stored Settings row alone is enough for printing.